The host's field description lists each nearby unit only by its name and its position relative to the player. An aerial block whose top is drawn raised on a child sprite looks like any other block, and a fading hand looks fully solid. Whoever reads the description should be able to tell both apart from ordinary, fully visible units.

Right now the field description selects the nearby units. These are the ones within a window from 100 below the player to 1280 above, ordered by height, and at most 16 of them. Each one is written as Name(c) plus Position relative to the player. Nothing describes how a unit is drawn. A raised part on a child sprite, or an alpha below full, never shows up in the text. I want to append a short suffix to each entry. For the raised part I take the first child SpriteRenderer, other than the unit's own transform, whose local y has magnitude at least 1, and write it as "up N". For the fade I read the unit's own SpriteRenderer alpha and write "faded" with two decimals when it is under 0.99. When the unit has no renderer, alpha defaults to 1.

Both suffixes stay empty for ordinary units, so most entries read as before. I format with the invariant culture so the text doesn't depend on the locale. I report only the first raised child. That is probably enough for an aerial block's top. A test should pin down that a plain block gains no suffix, that an aerial block shows "up", and that a fading hand shows "faded".